Two problems in the table checkout flow. First, the payment QR code image is never written to its expected location under the working directory. A stale image, or no image at all, may be picked up, so customers could be shown the wrong code. It should be regenerated from the current payment info every time.

Second, if restoring a table's bill items fails partway, the payment dialog still opens with a partial bill. Instead, the bill should be abandoned, the table released, and the user told what went wrong.

The QR path is built from the current directory plus TableMain\qrcode.png. The comment that follows says the path is only returned when the image exists there. Nothing in this block actually writes the image, so whatever file happens to sit there gets used. That may be an old order's code. I'll remove any existing file, make sure the directory exists, and render BaseService.CreateQRCode(PayInfo.QrCode) into it as a PNG. The bitmap goes in a using block so it is disposed. Deleting first keeps a failed save from leaving the old code behind. I still need to check that System.Drawing.Imaging is imported for ImageFormat.

In the restore catch, the current code only logs and then carries on. It sets SaleMaster.TableID and goes on to payment with half-filled items. I'll call TableCancel, null out tableInfo, unlock the table by saleID, show the exception message, and return. Unlocking matters, or the table stays stuck. A test should pin two things: the PNG matches the current QrCode, and a thrown restore exception leaves the table unlocked with no payment dialog open.